When adding a new customer from this sales screen, the customer edit form is never disposed, whether or not it is shown, so each use leaves a form and its resources behind. The explanatory comment also describes the follow-up customer lookup wrongly, which misleads maintainers.

Right now the handler creates a frmEdicionTercero in add mode with id 0. It shows the form with ShowDialog only when Valid is true, then calls BuscarTercero with ValReturn and mode 0 if OkReturn is set. Nothing ever disposes the form. A form shown modally is not disposed when it closes, and one that is never shown is not either, so both paths leave it undisposed. I'll wrap the creation in a using statement scoped to the existing if block. That covers the invalid case as well as the shown case, and ValReturn and OkReturn are still read before disposal. Calling Close would not help, because it does not dispose a modal dialog.

The comment claims the lookup is by code with mode 1, the search txtCodigoTercero uses, but the call passes 0. I'll change the comment to describe the lookup by the returned id, mode 0, and leave the call alone. BuscarTercero's mode handling probably deserves a look to confirm that 0 means id. A test should check that the form is disposed when Valid is false and when it is true. It should also check that confirming still triggers the lookup with ValReturn and mode 0.